The GameHost scene-building partials each have their own private helper for making a button under a parent and wiring its click: one for unlock rewards, one for options, one for shop, one for challenges. They do the same thing with slight differences. I want a single shared way to make buttons, so that wiring stays consistent and new UI code doesn't add yet another copy.

In this file, UnlockButton creates a child object via Make under window.transform, adds a Button, attaches a void persistent listener and returns the GameObject. The options partial has OptionButton doing the same but returning the Button. The shop partial's ShopUIButton adds no listener at all, because callers attach void, int or bool listeners themselves. The challenge partial has its own ChallengeButton. I'll fold all of these into one public GameHost.MakeButton(name, parent, call) in the shared partial that holds Make and Add. It returns the Button so callers can take .gameObject or .onClick. The listener is added only when call is non-null, which covers the shop's unwired case without a second helper.

Here the close, confirm and buy buttons become MakeButton(..., window.transform, ...).gameObject, because UnlockCar's fields hold GameObjects. Then I delete UnlockButton. The other partials drop their helpers in the same way. The shop passes null and keeps its typed listeners. A test should check that each button has the same name and parent as before and exactly one persistent listener targeting the same method, and that a null call leaves onClick with no persistent listeners.